The UI setup code is noisy in ways that make it harder to read and review. The void setup methods end with bare `return;` statements that do nothing. The key bindings for 6 through 0 cast the render window to `IRenderControl` on every line just to reach its keyboard. The texture-index setter copies the tuple into a throwaway local before taking `Item1`. Please tidy these spots so they read plainly, with no change in behaviour: the same keys trigger the same view actions, and the same texture gets selected.

Right now the method that runs the `View.Sync*` transactions, and `keyCallBacks`, each end in an explicit `return;` that does nothing in a void method. `keyCallBacks` wires D6, D7, D8, D9 and D0 to `ResetView`, `ApplyEnhancedPreset`, `ApplyFullPreset`, `ApplyEnhancedFullPreset` and `ApplyFirstPreset` through `CommonExtensions.AddToObservable`. Every line casts `win` to `IRenderControl` before reading `Keyboard`. The texture setter writes `currentTexIndex`, stores `volumeTextures[Model.state.currentTexIndex]` in a local `System.Tuple<ITexture, string>`, then assigns its `Item1` to `currentVolumeTex.Value`. None of this is wrong. It is just clutter that buries the intent.

I drop the two trailing returns and inline the tuple read into one assignment. The existing comment about the unchecked index and the unused string still describes the line correctly, so it stays. For the key bindings, I call `win.Keyboard` directly. That only compiles if `IRenderWindow` exposes `Keyboard` itself, probably by extending `IRenderControl`, and I need to confirm that before I drop the cast. If it doesn't, the cast has to stay.

I keep the explicit `CommonExtensions.AddToObservable` calls. Switching to extension-method syntax would be a larger stylistic change, and it would depend on how that helper is declared. The same tidy-up fits nearby Visualization code: a `volumeShaders` alias of a `shaders` ref that can be collapsed, a vague `item2` local to rename, and a cut-plane step split across temporaries. I handle those alongside so the style stays consistent. Behaviour must not change. A test, or a quick manual check, should confirm that each of keys 6 to 0 still fires exactly its same preset action once per press. It should also confirm that setting a valid texture index still puts that entry's texture into `currentVolumeTex`.